Reading attribute values for an object type currently selects every attribute declared on that type. That includes bulk and table attributes, and all attributes of a bulk type, none of which have a column in t_xo_<id>. The generated SELECT can then name columns that do not exist. Only attributes actually stored as columns should be read.

Right now the attribute list for the per-type SELECT is built from pDeclType.GetAttrDefs(false). It drops only inherited attributes, on the basis that those live in an ancestor's table. That filter misses a second group with no column at all: bulk and table attributes, and every attribute of a bulk type. These get into the column list, so the statement against t_xo_<pDeclType.Id> can reference columns that are missing. The related schema code is moving to a StorageType == Undefined test when it decides which attributes become columns, so the reader has to apply the same rule or the two will disagree.

Rather than repeat the storage checks inline, I'm reusing GetAttrValuesContext.IsPlainAttr with ObjectType set to pDeclType. It probably already encodes the bulk-type rule, which a per-attribute StorageType test alone would not cover. I still need to confirm that it excludes inherited attributes, as the old filter did. A type whose only attributes are bulk or table should now produce an empty list, send no SQL and return an empty array. Tests should cover that case, a bulk type, and a mix of plain and bulk attributes.